In the class hierarchy window, several concept menu commands do not work on the ontology graph that the tree now shows. "Add parent concept" should insert a new concept between the selected one and its parent. That change should land in the graph and in the stored edges, so it survives a reload. "Update concept attribute" should open the concept dialog for the selected node. The refresh button should pick up nodes added to the graph since the tree was built. Today these paths still assume the old concept objects, and a new concept is never accepted as non-duplicate.

The tree nodes in this window carry Pyramid.Node tags, but several handlers still treat the tag as a Telvenex.Mind.Conception. UpdateConceptionAttribute_Click casts the tag straight to Conception. Add_ParentConception does the same, then rewires ConceptionHierarchy.RootConception and SubConceptions and persists through thisConceptionStorag. None of that touches the Graph or the Memory behind the knowledge set. IsRepeat always returns 0, which means "repeat", so the add-parent path probably always falls into the 概念重复 message.

I'll make IsRepeat answer from the graph: 1 when Graph.FindNode finds nothing for the value. The attribute handler will wrap the tag's node in a new Conception and no longer cast it. Add_ParentConception will build a Pyramid.Node from the dialog's value and text, store it in Memory when there is one, and enroll it in the Graph. Then it adds an edge from the new node to the old parent and moves the current node's edge from the old parent to the new node, both through Move_Conception. That reuses the existing edge-moving logic instead of writing to the Edges table by hand. Order matters: I change the tree first, through ShowConception, and only then the graph's edges. Removing the selected tree node selects another node, and AfterSelect fills an empty node from the graph; if the graph already held the new node's edges, the tree would get it twice. A node with no parent gets only the new edge. A top-level tree node still has no parent tree node, and that limit remains. The refresh button's handler also needs a look, so that it rebuilds from the current graph.

For the test, I need the ontology backed by a real Memory so the stored ids match the database. The shared loader therefore has to accept a memory and set it on the KnowledgeSet. The test expands the root and 动物 first so the dog's tree node exists. It answers the modal ConceptionDialog with 宠物 and confirms it.

The assertions should check that dog.ToString("H") reads 狗<宠物<动物<[概念]. They should read the Edges rows by EdgeId and confirm that the dog's edge points at 宠物 and 宠物's edge points at 动物. They should check that the non-modal attribute dialog shows 狗 in its first text box. Finally, after enrolling 鸟 and clicking toolStripButtonRefresh, the top-level tree should contain 鸟().